The camera shake component has private helpers with names like dec, ded and dee that say nothing about their purpose. One computes a positional jitter, one computes a rotational jitter, and one fades the shake frequency down over time. Anyone reading the shake loop or FrequencyToZero has to jump into each helper to learn what it does, and that makes tuning and debugging the effect slower than it needs to be. These helpers should carry descriptive names, and the shake's behaviour and public API should stay exactly as they are.

In the shake coroutine, each frame advances _sharedSamplingPoint and then builds a position offset and an Euler rotation offset from per-axis Perlin samples. Each enabled axis with a positive multiplier calls dec with seed 100, 200 or 300 for translation, and ded with seed 400, 500 or 600 for rotation. dec multiplies GetPerlin(seed) by _translationMasterMagnitude, _trauma and the multiplier. ded does the same with _rotationMasterMagnitude. FrequencyToZero starts dee, which lerps the frequency from startValue down to zero over the given time. The code works, but the names are unclear, and at the call sites dec and ded differ by one letter while feeding two different magnitudes. That makes it easy to pick the wrong one.

I'll rename in place. The two magnitude helpers get names that say which offset they produce, and the coroutine gets a name that states the fade. I considered merging dec and ded into one helper that takes the magnitude as a parameter, since the bodies are identical apart from that field. I'm keeping them separate because that would change every call site's arguments and would make this more than a rename. Keeping two named helpers also leaves the translation and rotation paths visibly distinct. All three methods are private, so their names are not reachable from outside this class, and FrequencyToZero keeps its public signature. The existing doc comment on the coroutine stays as it is and now sits on a name that matches it.

The only things that must change with the renames are the six call sites in the shake loop and the StartCoroutine call inside FrequencyToZero. I'll use string-free StartCoroutine calls throughout, so there's no coroutine-by-name lookup that could silently break. I still need to look at whether any animation event, UnityEvent wiring or SendMessage refers to these helpers by string. Because they are private and cryptic, that is probably not the case. Other components are getting the same treatment for their cryptic coroutine names, so this fits a broader cleanup and stays consistent with it.

Behaviour should be identical. The seeds, the multiplier gating and the order of multiplication all stay as they are. A test would fix a known trauma, frequency and magnitudes, run a frame of shake, and check that the camera's local position and rotation offsets equal GetPerlin at each seed times the right master magnitude. It should also check that axes that are disabled or have a zero multiplier contribute nothing, and that FrequencyToZero still ends with the frequency at exactly zero after the given time.